The trader API wrapper computes a position's free volume (held minus combined minus locked) separately in several places: the lock-volume query and the position conversion. The combined-position query also repeats by hand the reply loop that other queries share. These copies can drift apart, so the same position could report different available volumes depending on which query asks. I want one shared definition of free volume, used everywhere. I also want the combined-position query to go through the common reply path, so its empty-result and last-reply handling matches every other query.

The file has a helper, `Rows<TRow, T>`, that runs a gateway query and replies once per row: it converts each row, passes the last-row flag on the final one, and sends a single null reply marked last when there are no rows. Most `ReqQry*` methods use it. `ReqQryInvestorPositionCombine` cannot, because it does not map rows one to one. It groups the combined positions by exchange, instrument, direction and hedge type, then sums the volumes. So it calls `session?.Query` itself, builds the sums, and copies the empty-reply and last-flag loop. That copy matches the helper today, but nothing keeps it matching.

Instead of writing another special case, I'll generalise the helper. I'll add an overload whose converter takes all the rows at once and returns the replies (`Func<IEnumerable<TRow>, IEnumerable<T>>`). The existing per-row overload then becomes a thin wrapper that passes `rows => rows.Select(convert)`. The body casts the rows, builds the reply list, and decides "empty" and "last" from the number of replies, not the number of rows. For the per-row case the two counts are equal, so current callers keep their behaviour. For the combine query the grouping moves into a lambda, and it inherits the shared empty-reply and last-flag logic. I prefer this to a separate aggregate helper because there is then only one place that talks to the SPI callbacks in this pattern.

One edge case needs care. If the gateway returns no combined positions, the old inline code sent one null reply with last set to true and then ran an empty loop. The new path produces zero groups and also sends exactly one null reply with last true, so that matches. When the session is null, both paths still fall back to `Closed`. `RspInfo(err)` is still evaluated for each reply, as before.

The second duplication is the free-volume formula `p.Volume - p.Combined - p.Locked`. It appears in `ReqQueryLockVolume` for the non-unlock branch, and twice in the position conversion, once for `AvailablePositionVolume` and once inside the `Math.Min` for `TodayAvailablePositionVolume`. I'll replace all three with a single `Free` member on the gateway position type. That type lives in another file, so I need to add the member there and make sure it computes exactly that expression, so the reported numbers do not shift. I should also search the rest of the project for any other copy of the subtraction, because any copy left behind defeats the point.

Otherwise the lock-volume query is unchanged. Lock type '2' still reports `p.Locked`, and any other lock type now reports `p.Free`. The today-available value stays the smaller of today's volume and the free volume.

Tests should cover the following. The combine query sums volumes across rows that share the same key, produces separate replies for different keys, and flags only the final reply as last. An empty combine result gives exactly one null reply flagged last. A per-row query such as the comb-position one still returns one reply per row, with the last one flagged. The lock-volume query returns the locked amount for type '2' and volume minus combined minus locked otherwise. A position with today and yesterday volume, some combined and some locked, shows the available and today-available values derived from the same free figure.